On the Find page, searching the Expense Log table with "All fields" (the default) doesn't list an expense whose description contains the keyword, for example "ferry" for "Ferry crossing". Because every column, the date and amounts included, goes under the LIKE match, users should see the matching entry, linked to that employee's expense page.

The new test's comment says that "All fields" puts every column under LIKE, the entry's date and amounts included. So the expense log search probably breaks when it applies a text LIKE to non-text columns such as ELDate or ELUnits. The database likely rejects the comparison, or the query silently returns nothing. I still need to look at how the Find handler builds its WHERE clause for each table. The likely fix is to cast each column to text before the LIKE, rather than dropping the date and numeric columns from "All fields". Dropping them would change what the default promises. The match should also ignore case, since a lowercase "ferry" has to find "Ferry crossing".

To pin this down, I insert an ExpenseLog row for SUPERVISOR with today's date, 2 units and the description "Ferry crossing". Then I sign in and open Wbfrm_Find.aspx. I post the "Expense Log" choice to lb_DataTables, then post cmdFind with ckb_1 on and txt_keyword1 set to "ferry". The test asserts that the description cell appears and that the result links to TimeExpense/EL1.aspx?ShowSubmittedEmpID=SUPERVISOR. It deletes the row in a Finally block so the other tests stay clean.